TaskQuery only carries a raw integer type, so code building or reading a task's query and target list has to hard-code magic numbers. These numbers have to agree with how a task's targets are stored, including menu and application sources, so that targets are not misread when a task is loaded or displayed.

Right now TaskQuery stores a name, an int type and an id, and exposes them through the Type and Id properties, with nothing saying what each type value means. Callers probably compare or assign bare integers. The SourceType enumeration already defines how a task's targets record database queries, LDAP queries, device groups, scopes, single targets and LDAP objects. I want named constants on TaskQuery that are taken directly from those SourceType members, rather than a second, separate numbering that could drift. Menu and application sources have no SourceType member I can tie them to, so I give them explicit values of 7 and 8. I still need to check that those numbers do not collide with any SourceType value.

I am keeping the type field as an int rather than changing it to the enum. That way the constructor and existing callers keep working. Next I need to replace the literals in the code that creates or switches on TaskQuery types. The related image-index change, where Images.DeviceGroup becomes Images.DeviceGroupIcon, also has to compile alongside this. A test should confirm that each constant equals its SourceType value, and that a task query round-trips through the stored targets with the correct type.